The battle camera's behaviour is not covered by any test. The intended behaviour is this. At match start the camera sweeps in from a high startup position. In 3D it then follows the midpoint of the players at a moderate downward pitch. From the pause menu the camera button switches it to a fixed top-down 2D view. A shake briefly disturbs that view, and the camera then returns to it. We want this locked down so regressions in camera handling are caught.

The battle tests already drive full matches through Battle, Engine.Run and Program.Run clicks, so camera behaviour can be checked the same way. I'll start a US_Palete cover match with a human and two normal CPUs. After a short run the camera should still be near the startup point, which I expect is (50,160,-40), so I allow a 10-unit tolerance. After a few more seconds StartupPct on cGame.pCamera should reach exactly 1. To make the follow check deterministic I set SpeedScale to zero on the first two players so they stop moving. Once the view settles, CurrentTarget's x should match the midpoint of those two players within a unit, and the pitch should land between 30 and 70 degrees.

Next I exercise the toggle through the UI rather than internal state. The sequence is pause, click BtnCamera, check that its label reads "2D", then resume. The 2D view should snap to a fixed pose, which I take to be roughly (50, 88.63, 32.37) with an 80-degree pitch. I use tight tolerances because this pose is a fixed placement rather than something that is still easing in. I should confirm those numbers against the camera code before relying on them.

Finally, ApplyShake(3, 1) should move the camera off that pose on the very next frame. After a little over a second it should be back within 0.1 units. That confirms the shake decays fully and does not leave the 2D view drifting. No production code needs to change; only this test is added.